When connecting to a device over TCP, a connect attempt that finishes within the one-second wait never has its wait handle released and is never completed. A failed connect, such as a refused one, goes unreported. Each finished attempt should free its resources and surface its failure.

Right now the connect method calls BeginConnect and waits up to one second on the AsyncWaitHandle. On timeout it calls Disconnect, which closes the client and builds a fresh one, so Connected reports false. When the wait succeeds, nothing else happens. The handle stays open, and EndConnect is never called. An attempt that completed with an error is therefore never observed: p just reads tcp.Connected, and the failure reason is lost.

I will keep the IAsyncResult in a local. On the completed branch I will close its wait handle and call EndConnect, so a failed connect throws inside the existing try. I still need to check what the surrounding catch does with that exception, so the result stays false and the error is reported sensibly. I am leaving the timeout path unchanged. A test should cover three cases: a successful connect returning true, a refused port taking the exception path instead of a silent false, and an unreachable host still giving false after about a second.